At an exit lane, a temporary vehicle that has a matching entry record should leave as an ordinary exit and go on to charging. The entry-state check answers "In" when it finds such a record, because that is its repeat-entry answer at an entrance. The exit flow must treat that answer as a normal exit, not as a refusal.

This exit flow takes the entry-state check from DallaViaervices.GetInState and then stores the entry record on the shared transit info. Later calls use it: the central pay station lookup IsCenterCharge is keyed by the record's VehicleNo, InTime and AreaID. GetInState now probably takes the record by ref rather than out, and so does IsCenterCharge. Both call sites need to follow that change. For IsCenterCharge, centerChargeInfo is already initialised to null, so passing it by ref is fine. vehicleInInfo must also be definitely assigned before it is passed by ref, and I still need to check its declaration.

The real issue is the state value. When GetInState finds an entry record it reports TransitState.In, which is what an entrance wants for a repeat entry. Here that means the normal temporary exit. I map In to Out_OK right after the call instead of changing GetInState itself, because the entrance flows probably rely on In meaning repeat entry. Any other state is left as GetInState returns it. A test should cover three cases. First, an exiting car with an entry record ends as Out_OK and reaches the central-charge check. Second, a car without a record keeps its non-OK state. Third, an already centrally charged car is still logged as such.